During the final cutscene, the final collider's "lock the player in place" and "give control back" no longer reach the player. The interphase player controller now reads its movement flag from the mobile interphase controller. So the player can walk during the dialog, or control is not handed back cleanly. Locking and unlocking at this point should act on the flag the player actually obeys.

FinalCollider writes PlayerBehaviourInterphaseI.canPlyMove in three places. It clears it when the player enters the trigger, after stopping the audio and before starting DoorOpens. It keeps it false while CutsceneDialog.doneTalking is false. It sets it true, with the lookDown reset, once the dialog ends. PlayerBehaviourInterphaseI now checks and sets Mobile_PlayerBehaviourInterphase.canPlyMove (and getUp), for example in its input zeroing and EnableControls. So writes to the old name no longer freeze or free the player.

I'll point all three writes at Mobile_PlayerBehaviourInterphase.canPlyMove. That keeps one shared flag and avoids a second copy that would need syncing. Any other script still writing PlayerBehaviourInterphaseI.canPlyMove needs a look, and so does whether that field is still declared. A test should pin down that entering the trigger zeroes horizontal movement, that it stays zero until doneTalking, and that movement returns afterwards.